The variable holding the first command-line argument is called `fullurloffile`, which suggests a URL. It is actually a local file path, and the real URL lives in `values[1]`. Give it a name that matches what it holds, so readers stop confusing the two.

The console app reads `values[0]` into `fullurloffile`, builds a `FileInfo` from it to get `fileName` and `parentpath`, prints it as the "full arg", and checks `File.Exists` on it before building the multipart upload. Nothing here treats it as a URL. `url` comes from `values[1]` and is the only actual address. The current name makes readers wonder whether the first argument is remote, and it sits in the same log line as `url`. Renaming it to `fullpath` describes it exactly.

This is a pure rename inside one method, so behaviour stays the same. The console output still prints the same label "full arg: " followed by the same value, and the existence check and `FileInfo` use the same string. I need to replace every reference in the method, including any further down past the `File.Exists` branch, so the build stays clean. No test should change. The existing console output is the thing to confirm stays identical.